When the asynchronous outbound-bill query fails, the error is only logged and the caller's callback is never called, so the caller gets no completion signal and may wait forever. A failed query should still complete the callback, with an empty result, the same result the synchronous query gives in that case.

Right now the async handler casts its state object to WaitCallStateVO inside the try block, runs QueryApplyOutBillInfo, then calls CallBack with the result. Any exception goes to the catch, which writes ex.Message to BillLogger and does nothing else. Whoever is waiting on the callback never hears back. The fix is to call CallBack from the catch as well, passing an empty List<ApplyOutBillCollectionVO>. The synchronous method returns an empty list on failure, so this keeps the two paths consistent and does not push exceptions onto callers.

For the catch to reach the state object, I move it and rslt out of the try. I use `as`, not a hard cast, so a wrong type gives null and no second exception. In the catch I only call back when rslt is still null, the state is non-null and CallBack is set. That check avoids calling back twice when the query succeeded but the callback itself threw. A test should make the query throw and assert the callback gets an empty list once, and that it is not called again when the callback itself throws.